The SQL tests insert payments into uhrady with the payment date as a date value, and the convert-styles test reads datuhr back as a date. The application, though, keeps uhrady's dates as text in dd/mm/yyyy form, as other tests do when they insert rows such as '02/01/2026'. Because of this, the tests do not check what really happens. The fixture rows should hold dates in the same text form the application writes, and the test should prove that style-103 and style-104 conversions work on that text.

Payment currently passes new __Date(dUhr) as the datuhr parameter. ConvertDateStyles then selects convert(char(10),datuhr,104) directly and casts FIELDGET("datuhr") to __Date. That works only if the column holds a date. Elsewhere, inserts into uhrady write datuhr and datprev as literals like '02/01/2026'. The comment I'm updating for PenaleOkno (style 103) also implies the column holds text in dd/mm/yyyy form. So the fixture is storing data in a shape the real code never produces. That lets the test pass where production might not.

I'll make Payment format the date with dUhr.ToString("dd/MM/yyyy") so the rows match. The query's convert(char(10),datuhr,104) then breaks, because converting text to char with a style does nothing. I need to parse it first with convert(datetime,datuhr,103), which is the same parse the where clause already does, and then render it with 104. The test can keep expecting "15.03.2099" for datum_prihlasenia. The raw datuhr assertion becomes the string "15/03/2099".

One edge case is the ToString format: it needs MM, not mm, and the separator must stay a slash. Some cultures replace '/' with their own date separator. I should probably pass an invariant culture, or at least confirm that the test runs under a culture that keeps the slash. The 2098-12-31 row still has to be excluded by the G_ROK comparison, so RecCount stays 1. Other callers of Payment in this class now store text, and any assertions that read datuhr back as __Date still need checking. The test should pin down three things: the year filter on parsed text dates, the style-104 rendering, and the stored text form.